In the Steam stats and achievements code, the result of the per-achievement Steam lookup sits in a variable named `ret`. That name says nothing about what the value means, so the branch that copies Steam's unlock state, display name and description is harder to read. It should get a descriptive name, with no change in behaviour.

Inside the loop over achievements, the code calls SteamUserStats.GetAchievement with the achievement ID's string form. It writes the unlock state straight into ach.hasBeenAchieved through the out argument and keeps the returned bool in `ret`. The nearby comments explain that success means the local flag matches Steam, and that Steam's display name and description replace the placeholder strings only then. A reader still has to work out that `ret` means "the lookup succeeded". Renaming it to lookupSucceeded makes the condition match those comments.

This is purely a rename of a local variable. The call, the out target and the if branch stay the same. I could add a comment instead, but the comments already exist, and a clear name removes the gap directly. The variable is local to this block, so probably nothing else refers to it. I'll still check the block after editing. No new test is needed, since behaviour does not change; existing stat-loading tests, if any, should pass unchanged.